The disk quota code in the web host spells out the megabyte-to-bytes factor in several forms: a local integer in one method and a floating-point literal with a comment in another. The two have to be kept in step by hand. The code also casts the results of the quota library's user lookups to a type they probably already have, and uses a throwaway variable name in the used-space reader. I want this tidied into one shared definition of the factor and plainer code. The quota limits and thresholds written to disk must stay exactly as they are now.

Right now the quota-setting method declares a local int, i, set to 1048576 and annotated with its hex value. It multiplies both QuotaLimit and QuotaThreshold by it. The threshold helper further down does the same scaling, but writes the factor as the literal 1.048576e+06 with 1048576 in a trailing comment. Two spellings of one number in one class invite drift. A reader also has to check that the exponent form really equals two to the twentieth. I'll put a single class-level constant, BytesPerMegabyte, in place of both, so the meaning sits in the name and not in comments.

Both multiplications have to keep their arithmetic exactly. In the limit path, quotaLimit is cast to double before the multiply, which is what the existing comment relies on to avoid int overflow for values like 5000. That cast stays, so multiplying by an integral constant still happens in double. In the threshold path, quotaLimit / 1.2 is truncated to int, cast back to double, and then scaled. The truncation sits inside the parentheses and does not touch the factor, so swapping i for the constant leaves the 87031808 example unchanged. In the helper, quotaLimit / 1.2 is already a double, so multiplying by an integral constant gives the same value as the double literal. One difference between the two paths is not part of this cleanup: the helper does not truncate and the main path does. I'm not changing how either one computes its result.

The casts to DiskQuotaTypeLibrary.DIDiskQuotaUser on obj.AddUser and obj.FindUser look redundant. The interop signatures probably already return that interface, and the target variable has that type. I'll drop them, but I still need to check the generated interop types. If either method actually returns object, leaving the cast out will fail to compile rather than misbehave at run time, so that check is a quick one. I'm leaving the explicit cast on GetQuotaUser in the used-space reader alone, because I haven't confirmed what that method returns.

In that reader, the local called Temp gets renamed to DiskQuotaUser so it matches the name used in the other methods. It is still passed to ReadQuotaUsed and then nulled, as before. I also need to confirm that no field or outer variable with that name is in scope there and would be shadowed in a confusing way.

A test should pin the byte values written for a few limits: 100 should give 104857600 for the limit and 87031808 for the threshold through the main path. 5000 should give 5242880000 for the limit, which shows the double promotion survived. The helper path should produce quotaLimit / 1.2 × 1048576 without truncation. Since the real COM control needs a disk with quotas, the arithmetic is probably easiest to check by faking the user object passed to SetQuotaThreshold, or by asserting the constant's value directly.